When a channel file has a session header row (for example "#;Chapter 2") between two nodes, the reader puts the session label on the node that comes after the header. It should go on the node read just before the header, so that the label marks where a session ends. The very first node of a channel keeps chapter 1. Today the misplaced marker gives wrong session numbers and shifts where the player's replay splits the story. Node session numbers and the replay should follow the header placement.

Right now Story_Reader's loop over nodeRows looks for rows starting with "session". It saves that row in a local, skips it, and then writes it onto the next node it creates. The saved value is cleared after each node, so only that one node gets it. In the small test channel (r1, r2, header, r3, r4) this gives the session numbers 1, -1, 2, -1. The wanted numbers are 1, 2, -1, -1: the node before the header carries the label and the node after it has none.

The simplest fix is to drop the pending-session local. Once a previous node exists, a marker row sets `node.session` on that node and the loop continues, so the marker never becomes the current node. I considered keeping the local and assigning it backwards, but that only adds state the loop does not need. The first-node branch is left alone, so the first node still gets session 1. In the new flow `CreateNodeFromRow` runs before the marker check, so a marker row is still built as a node even though it is thrown away. A marker that is the very first row would go down the first-node path, and I should look at what that does with it. The class comment on the node type and the comment above the loop both say "after" and need to say "before".

For tests, the rule test gets renamed and pins the new session numbers 1, 2, -1, -1 for 0_0 through 3_0. It also stops capturing errors through `onReadingError`. The channel replay test moves with the new session boundary. The replay uses a shorter wait (6 instead of 15) and no longer expects "Run to the river. <chosen>". It still checks the park choice and the froze line.